The insurance-tax calculations for the assessment base (santeiKiso) carry explicit decimal conversions: the late-elderly medical income portion and the national health insurance medical, elderly-support and long-term-care income portions. The conversions, and a comment that justifies one of them, add noise without adding meaning. I want these calculations to read plainly while giving exactly the same results, truncated toward zero, so the premium figures users see do not change.

Right now each of calcKokiKoresyaIryo, calcKokuhoIryo, calcKokuhoKokiKoreSien and calcKaigoKyuhu converts santeiKiso to decimal before multiplying it by a rate from kSetup. In the three kokuho methods the rate is a decimal wari, the setup value divided by 100.0M. In the late-elderly method the result is divided by 100.0M after the multiply. Every result is then cast to int. The comment in calcKokiKoresyaIryo says the decimal conversion is what keeps the multiplication exact. That is only true if santeiKiso could be a floating type, and I still need to check its declaration. If it is an integral type or already decimal, C# converts it to decimal implicitly when it meets a decimal operand, so the explicit cast does nothing.

So I drop the cast in all four places and leave the arithmetic alone. The multiply stays in decimal only where the rate is decimal, since the 100.0M divisor is applied after the multiply and cannot force it, and the final int cast still truncates toward zero. I shorten the comment to say only that. Leaving a comment that credits a cast which no longer exists would mislead the next reader. santeiKiso's declaration, which is not shown, is what makes this legal, so I confirm there that it is decimal or an integral type and not double. With double the code would not compile against decimal operands.

Tests should pin the income portions for bases and rates whose products have fractional parts, so the truncation is visible and matches today's values. The kokuho methods do not guard on santeiKiso > 0, so a test with zero is worth adding. A negative base would check that truncation still goes toward zero. The later cap and rounding-to-100 steps are untouched.